When a player claims a mission reward, the toast can name the wrong reward: it should always show the bonus item and quantity of the mission just claimed, not whatever the list item holds by the time the toast appears.

`TakenCallback` receives the `KXMissionItem` that was tapped and loops over `Grid`'s children. Inside that branch it may update the panel's notification before calling `ShowToast` with `mi.MissionModel.BonusItem` and `mi.MissionModel.Qty`. That read happens late. Some of the work done for the claim probably gives the item a different `MissionModel`, for example the next mission in the chain or a refreshed one. In that case the toast describes the new model rather than the one the player just took. I still need to confirm exactly which step swaps it.

The simplest fix is to read `mi.MissionModel` once, at the top of the callback, and build the toast from that value. I could reorder the loop body to show the toast before the refresh, but that shifts the UI ordering and is easier to break later. The rest of the loop keeps using `mi` as before.

A test should claim a mission whose item then advances to a different mission. It should assert that the toast text carries the claimed mission's bonus item and quantity, not the new mission's.